When a bump buff changes one unit's bounciness, every other collider that still uses the shared default 2D physics material gets the new bounciness too. A buff on one enemy should affect only that enemy. Units that are not buffed should keep the default material's bounciness, and the default itself should stay unchanged.

Today ChangeBounciness in Physics2DProperty writes the new value straight into collider2D.sharedMaterial.bounciness. It then turns the collider off and on so the physics engine picks up the change. When sharedMaterial is the static defaultPhysicsMaterial, this writes into the one object every default collider shares, so all of them change. The existing comment in the restore path already admits this. The fix belongs in the change path: if a collider is still on defaultPhysicsMaterial, I first give it a fresh PhysicsMaterial2D that copies the default's friction and bounciness, and only then set bounciness on that copy. I considered always cloning, but that would replace materials colliders already own for no reason.

The restore loop can stay as it is. A collider that was moved off the default writes originBounciness into its own copy. One that is still on the default writes back the default's unchanged value, so I only update that comment. The test should buff one unit and check that its bounciness becomes 0.5 while another unit on the default material keeps 0.75.